The sound manager sizes its name-clip arrays and loading loops with unrelated effect ids, such as the "oh yes 2", "ye", "123 go" and "throw poop 2" constants. It also hard-codes the language count 3 and the dialog row boundary 5. The arrays are only correct as long as those ids happen to match the name lists. If a name list grows, or the effect ids are renumbered, names are silently skipped or loading goes out of bounds. The sizes and bounds should follow the data they describe, so that such edits cannot break sound loading.

Today each name-clip array is created with an effect id as its length. fruitClips uses EFFECT_OHYES2, vegetableClips and numbersClips use EFFECT_YE, colorClips and shapeClips use EFFECT_123GO, and alphabetClips uses EFFECT_THROWPOOP2. The loops in init use the same constants as their upper bounds while indexing NameFruit.NAME, NameVegetables.NAME and the rest. The doc comment admits that these ids "only serve as array lengths" and asks that each Name*.NAME array have at least that many entries. That rule holds only by convention. Nothing ties an effect id to the length of a name list.

The danger runs in two directions. If someone adds a fruit name, the extra name is never loaded, because the loop stops at the old effect id. If an effect id is renumbered, or a name list shrinks below it, NAME[i] throws out of range during init. The language dimension has the same problem. audioClips is declared as [SOUND_NUM,3] and the inner loop runs to 3, although Def.LANG_NUM already exists. The dialog split uses the literal i >= 5, while the comments already name rows 5 and 6 as SOUND_START and SOUND_CLEAR.

I will size each clip array from its own source, NameX.NAME.Length, and use that same expression as the loop bound. Array and loop then cannot drift apart, and every name gets exactly one slot. One alternative is to add dedicated count constants next to the effect ids. That would repeat the numbers and recreate the same drift between a constant and an array. Another is to keep the effect ids and only fix the comment, which just documents the trap. Reading the length straight from the list removes the coupling. These field initializers are fine in C#, because the NAME arrays are already read as static members in init. I will also swap the literal 3 for Def.LANG_NUM in both the allocation and the loop, and the literal 5 for SOUND_START. The comments on PATH_DS and the clip arrays need rewording to match.

Two things need a check. First, Def.LANG_NUM must equal the number of language columns in SOUND_NAME. The doc comment says kr, us and ch, which makes three. If LANG_NUM were larger, SOUND_NAME[i,j] would throw. If it were smaller, a language would be dropped. I need to confirm its value. Second, SOUND_START must really be 5, the first dialog row, and every row from it to SOUND_NUM must live under PATH_DS. The existing comment already asks that new rows be kept after the fruit rows, so the >= test keeps that ordering rule.

Behaviour for the current data should not change, given the sizes the comment lists: fruit 18, vegetable 20, color 11, shape 11, numbers 20, alphabet 26. A missing resource still makes Resources.Load return null, as before. Callers that index fruitClips or the other arrays by a name index are probably fine, but I should look at their bounds checks in case any of them compares against the old effect constants.

A test should check that after init each clip array's length equals the length of its NAME array, and that every index was attempted. It should also check that audioClips has a second dimension of Def.LANG_NUM. Finally, it should check that rows at SOUND_START and above resolve under "sound_dialog/" and that earlier rows use PATH. Adding an entry to a NAME array should give one more clip without touching any constant.